The reward code for rank-scaled coins, experience and rating is cluttered with redundant type casts that add noise without changing any result. Clean up `CalculateRewards` in `RewardManager`, alongside similar tidy-ups elsewhere, so the formulas are easier to read. Rewards and rating changes for every rank must stay exactly the same.

Right now `CalculateRewards` computes `coinReward`, `expReward` and `ratingChange` by calling `Mathf.Pow` with `WIN_MODIFIER` or `RATING_MODIFIER` and an explicit `(float)currentRank`. `Mathf.Pow` takes floats, and `currentRank` is probably an int, so C# already widens it implicitly. The cast does nothing except make three nearly identical lines longer. I'm dropping it and passing `currentRank` directly. I'm not adding a local float copy, because that would only move the noise somewhere else. The goal bonuses and everything after them stay as they are.

One thing to confirm first is what type `currentRank` actually has. If it is an enum or some type without an implicit conversion to float, removing the cast breaks the build, so I'll check its declaration. The same kind of cleanup goes into the battle pass screen, where I'm removing a `* 1` and a duplicate float cast. That file also needs `REWARD_MULTIPLIER` to be defined, so I'll make sure that constant exists. For a test, it's enough to fix the coin, exp and rating results for a few ranks, win or loss, and a few goal counts, and require that they match the current values exactly.